The WMI provider's cleanup code assumes the repository, command and recordset objects, and the security helper, are always COM objects. When one of them is a plain managed object, such as a test double or a managed implementation of the interface, releasing it throws from the finally block and the real result or error is lost. Cleanup should succeed for both kinds of object. COM objects must still be released promptly so the connection is freed.

Today the finally blocks in this class call Marshal.ReleaseComObject on the repository, on the command from GetNewCommand, and on the recordset from OpenCommandRecordset. ReleaseComObject rejects anything that is not a runtime-callable wrapper. So if the database layer hands back a managed object, the method throws from its cleanup even after the work itself succeeded. The SecurityBoost cleanup in the other class has the same problem.

I want to guard each release with Marshal.IsComObject rather than remove the calls. The comment about closing the recordset makes clear that prompt closing matters, because otherwise the next command on the connection fails. Wrapping the release in a try/catch would hide other failures. The IsComObject check keeps the existing behaviour for real COM objects and turns the release into a no-op for managed ones. recordset.Close() stays as it is, since it is an interface call that works for both kinds.

While I'm in this code, the stored-procedure call uses CommandType.KdoCmdStoredProcedure. The enum member in the referenced type library is spelled kdoCmdStoredProcedure, so I'll use that spelling. Other files probably have the same release pattern and need the same guard; I still need to search for every ReleaseComObject call.

A test should pass managed fakes for the repository, command and recordset into these methods. It should check that the methods return normally, that the version or site info is read, and that Close is still called on the recordset.